The test database helper resets the SQLite file between tests by deleting the file and its -wal and -shm companions. Models built during a test keep their connections open. When the garbage collector closes one of them later, it can remove the -wal file belonging to the new database, and following tests then break or behave unpredictably. Each test needs a clean, reliable database.

Today `Fresh` deletes `File` plus "-wal" and "-shm", then runs schema.sql and the test's SQL. Each `Model` call creates a `StreamContext("TEST")` that nobody closes. A connection left over from an earlier test can therefore still be alive when the files are deleted and recreated. If the collector closes it afterwards, its shutdown can take the new database's -wal along with it. So deleting the files is the real problem. The file should stay where it is, and its contents should be wiped instead. I'll keep a static list of every `StreamContext` that `Model` hands out. `Fresh` closes all of them and clears the list first. Then, instead of deleting anything, it runs "PRAGMA writable_schema = 1; DELETE FROM sqlite_master; PRAGMA writable_schema = 0; VACUUM;" through `Execute` before applying the schema. The file and its companions survive, so a late close never meets a different file. The doc comment on `Fresh` should say why, because deleting would otherwise look like the simpler choice.

One edge case: on the very first run, Execute probably creates the file, and the wipe is harmless then. Contexts created outside `Model` are not tracked; they still need checking. A good test is two tests in a row, each calling `Fresh` and `Model`, where the second sees only its own rows and a valid database.